In locales that use a comma as the decimal separator, such as German, opening a fish's detail in the aquarium can fail or show a wrong maximum weight. The stored base weight uses a dot. It should be read the same way whatever the device's locale is.

In AquaDetail, the max weight is computed as float.Parse(mAquaData.f_base_we) * grade. f_base_we is a string written with a dot as the decimal point, and float.Parse uses the current culture. Under de-DE that parse either throws or reads the dot as a group separator, which gives a badly wrong weight. Parsing with CultureInfo.InvariantCulture fixes the input side. I leave the display alone: string.Format with "{0:f2}" still uses the current culture, so a German user sees "6,40 lbs". That is the localized output we want, and the new test case expects exactly that. The raw f_base_we label still shows the dot string unchanged.

The same pattern exists elsewhere. The Facebook login path parses fish sizes from tfishWeightArray with plain float.Parse, so it gets the same invariant-culture treatment. Other float.Parse calls in the project probably need a look too. The test should switch CurrentCulture around the detail click, and restore it in a finally block. It should cover en-US and de-DE and assert the formatted max-weight text for each.